Event quest item counts can go stale. The manager keeps its own copy of each count, and if the prefs change underneath it, for example through a data sync or a console unlock, it keeps showing and adding to old values unless someone remembers to refresh it. The counts should always match what is stored in the prefs.

Right now EventQuestManager keeps a dictionary, itemNums, that is filled lazily from CPlayerPrefs by GetItemNum. AddItemNum adds to the cached value and writes the sum back to the prefs. The only guard against stale data is RefreshItem, which clears the cache, and callers have to invoke it after anything rewrites "EventQuest_" keys. If one path misses that call, the next AddItemNum works from an old count and overwrites the newer stored value. I'm removing the cache and reading CPlayerPrefs.GetInt on every add, so the prefs are the only source of truth. That removes the whole class of stale-cache bugs. A more careful invalidation scheme would not. Reading a pref per add is cheap at this call rate.

I'm keeping RefreshItem as an empty method because existing callers probably still use it, and its comment now says there is nothing to reload. GetInt with no default should return 0 for a missing key, which needs confirming for CPlayerPrefs. A test should change the pref externally and then call AddItemNum without calling RefreshItem, and check that the stored value is the external value plus num.